Some null checks in this menu form still use the `== null` / `!= null` operators, while other files are moving to C# pattern matching. I want the form's null checks to read the same way as elsewhere. The point is consistency, not new behavior. Menus, listings and popup placement must work exactly as before.

The listing tool check tests aToolListado.Tag with != null before calling ToString(). The popup code replaces a missing aX or aY with Cursor.Position. All of these compare against null with operators. The `is null` and `is not null` patterns never invoke a user-defined equality operator. Tag is an object, and aX and aY are probably nullable ints. For both, the result is the same either way, so this is a style change with no effect on runtime behavior. I leave `aToolListado != null` as it is here. I also skip larger rewrites, such as a property pattern over Tag, to keep the edit small and clearly neutral.

Other files are getting the same treatment, so I should scan this one for any remaining operator null checks. No new test is strictly needed. Existing tests should still show two things: a tool with a non-empty Tag routes through ACV_MENU_PROC_9, and a popup opened without coordinates appears at the cursor.